The static event classes in SystemFrame.NewFrame (SetTime, CloseFrm, SetFrmText) keep their handlers in private backing events with opaque two-letter names like cj, ck and cl. That makes the code hard to read and maintain. Give these backing fields meaningful names, with no change in behaviour.

In SetTime, the public static event SetTimeEvent uses custom add and remove accessors. They forward to a private static event named cj. OnTimeChange checks cj for null and, if any handlers are attached, invokes it with the text. The name cj says nothing about what it holds, and it is unclear why it is named that way. CloseFrm (ck) and SetFrmText (cl) follow the same pattern. I will rename each backing event after the public event it supports: setTimeEvent, closeFrmEvent and setLabelEvent.

This is a pure rename. The accessors, the null check and the invocation keep their structure, so subscribers and callers of OnTimeChange, OnCloseFrm and OnSetLabel see no difference. Because the fields are private, nothing outside each class can refer to them. I am not switching to a null-conditional invoke or dropping the custom accessors, since that would widen the change beyond naming. A test only needs to confirm that subscribing, raising, and unsubscribing behave as before, including that raising with no handlers does nothing.